The coin's vertical spawn heights are raw numbers written straight into its placement logic. The middle height appears three times, with the bottom and top heights beside it. Tuning a lane means hunting down and editing each copy, and the copies can drift apart. I want these heights defined once, by name, so the lanes stay consistent and are easy to adjust.

Right now MonedaScript places the coin at one of three Y values. When showAlways is set it uses -2.18f. Otherwise it picks a Random.Range(0, 3) lane: case 0 is -4f, case 1 is -2.18f, case 2 is 1.5f, and the default falls back to -2.18f. The middle value is therefore typed three times, and nothing ties these numbers to whatever else in the game depends on the same lanes. That is how a future tweak ends up half applied.

The codebase already seems to keep shared values in a Constants class, so I'll add named bottom, middle and top positions there and reference them here. A local const inside MonedaScript would work too, but other objects probably need the same lanes, so the shared class fits better. This is a pure refactor. The constants must hold exactly -4, -2.18 and 1.5 so gameplay doesn't shift, and X (margin) and Z stay as they are. A simple check is that each case still lands the coin at the same Y as before.